On Mono, printing a grid with GenericPrint comes out wrong. Mono's page settings report an empty printable area, and the margin clamping in the print classes shrinks the print area's width and height to fit that empty rectangle, so the page has no room to draw in. The current test only passes because it patches PageSettings by reflection. Printing should work on Mono as it is: the title, the column headings, every grid row and the page footer should all appear.

When the page is laid out, the print area starts from the margins. It is then clamped to args.PageSettings.PrintableArea so nothing lands where the printer cannot reach. There are two branches, one swapping axes for landscape. Mono reports PrintableArea as an empty rectangle, so the "Width >" and "Height >" comparisons shrink the area to zero. The X and Y clamps only raise the origin to the rectangle's offset, which is zero for an empty rectangle, so they do no harm. The test dodges all this by writing the private printableArea field through a QueryPageSettings handler. That makes the test depend on Mono internals and hides the real fault.

The fix goes in the clamping itself. I apply the width and height limits only when PrintableArea is not IsEmpty, in both the rotated and the normal branch, and I leave the origin clamps alone. Then the margins decide the size on Mono, and the behaviour stays the same wherever a real printable area is reported. I prefer this to keeping the reflection hack, because users on Mono never get that hack.

The test should go through GenericPrint's own constructor and Print rather than building a Page by hand. I reach the private _printJob only to attach a PreviewPrintController. With a five-row grid from P008GridTests.MakeGrid there should be exactly one preview page. A page count alone would not prove that anything was drawn, so I scan the bitmap row by row and count the separate bands of dark ink. I expect eight: the title, the headings, the five rows and the footer.